The sight magnifier over the scene image does not show what is under the cursor. The test only checks that an image is present, so a blank or misaligned magnifier still passes. The centre of the sight should show the scene pixel under the cursor, and a test should catch it when it does not.

DrawSight moves PictureBox2 so that it is centred on the cursor, offset by 128 in each direction, and gives it a BackgroundImage. The current test checks the location and that the image is not null. That passes even when the magnified content is taken from the wrong place in s_sceneimage, for example when the offset of PictureBox1 inside the scene, or the 128 half-size of the sight, is not taken into account. I want the test to check what the sight shows, not only that it has an image.

For the expected colour I read s_sceneimage at the cursor's client position minus PictureBox1's Left and Top, then minus a further 2 in each direction. I think that extra shift probably matches how DrawSight crops and scales the source, but I still need to check DrawSight to confirm it. I render PictureBox2 with DrawToBitmap and compare its pixel at (128, 128), the centre of the sight, with that expected colour. Checking the exact colour pins down where the sight takes its source from. DrawSight probably needs fixing so that its source rectangle lines up this way.